When a drink system is turned off and then on again, it keeps following the mouths of customers who were tracked before. If a customer has left and another has sat down in the meantime, a selected drink can turn toward the wrong customer. After re-enabling, the drink and straw behaviour should track only the customers who are seated now.

In RotateDrinkToMouthSystem, OnDisable clears drinkParts but deliberately keeps customerMouths. The comment says so. When the system is enabled again, the lists are repopulated from the groups, so the stale mouth entries stay and duplicates can pile up next to the fresh ones. A customer who has since stood up to leave can still attract the drink. The straw system follows the same pattern: it fills customerMouths from SeatedCustomers and probably has no OnDisable cleanup at all. I'll clear customerMouths in both systems on disable and change the comment to match. I could instead prune entries whenever a customer's state changes, but the enable path already refills everything from the groups, so starting from an empty list is simpler and cannot drift.

The test has to do several things. It builds both systems on one object, disables that object for a frame and re-enables it. It then seats Moo, sets the existing customer bip to Leaving, and selects the drink. It checks that after a few seconds the drink faces Moo's mouth direction. A straw is included so the straw system also runs through the disable and enable path.